Creating a gallery only works on Windows. Output paths, the default output folder and folder-name parsing all assume a backslash, so under Mono the files land in the wrong places and the gallery name comes out wrong. There is also no test that actually generates a gallery. The test helper can open the main window and check the home folder, but nothing more. I want gallery creation to work on any platform, and tests that fill in the window and press Go as a user would, so this stays fixed.

The test helper currently holds the frmGallery instance in Form, checks the test home folder and disposes. That is not enough for an end-to-end test. The text boxes, spinners and check boxes are private fields of frmGallery, and cmdGo_Click is a private handler, so I will reach them by reflection with non-public instance binding. To set a control I switch on its type. A TextBox takes a string. A NumericUpDown goes through Convert.ToDecimal, because tests pass plain ints. Anything else is treated as a CheckBox, so an unexpected control type fails loudly on the cast.

Invoking a handler by reflection wraps whatever it throws in TargetInvocationException. I rethrow the inner exception through ExceptionDispatchInfo, so the stack trace survives and Assert.Throws can match the real type. That matters because a successful run ends by shell-opening index.htm, and the test expects Mono to refuse that with a Win32Exception.

Message boxes are modal and would block the test. A WinForms Timer ticks on the UI thread while the modal loop pumps messages, so every 50 ms it can close any open form other than the main window, set the chosen DialogResult, and record the caption. An empty caption list then shows that no error was reported. The timer sits in a using block, so it stops after the action.

In the main code, every hard-coded backslash in cmdGo_Click, MyInit, MakeImagesForAFile, the page writer, RemoveBS, AddBS and GetLastFolder becomes Path.DirectorySeparatorChar. The tests should pin down that index.htm carries the last folder name as its title, that the next/prev links visit every photo in order, that the up links point to ../index.htm, and that images are fitted to the requested sizes.